The SDK purchase tests and the shop tests both check what the test-purchase dialog's Cancel and Buy buttons report, so the same behaviour is pinned in two places. The SDK-level Cancel test also checks that no purchase is left in progress, which the shop-level test does not. I want Cancel and an unpaid Buy covered once, through the game's shop, with the in-progress check kept there. The SDK tests should be left with what only they cover, and their helpers should stop being shared. The class summary should say where the moved coverage now lives.

Right now PurchaseTests starts a store on a small shop table and can drive the test-purchase dialog through Press. Two of its facts repeat what the shop covers. Cancel_in_the_purchase_dialog_reports_a_cancelled_purchase starts a purchase of test.coins1, presses Cancel, and expects one "cancelled test.coins1" call with PurchaseInProgress false afterwards. Buy_is_unpaid_here_and_reports_a_failed_purchase presses Buy for test.doublecoins and expects "failed test.doublecoins". Listener, StartStore (in both forms) and Press are internal, probably so other test classes can reach them.

The shop tests already run the cancel and failed-Buy paths through the game's shop. They check the results "failed 401" then "cancelled 401", zero coins, and that the loading popup is gone. The one thing they do not check is that the store has cleared PurchaseInProgress. Keeping that check in the SDK class only is the one thing the duplicate Cancel test adds over the shop test. So I will add an Assert.False on RalneVan.SdkMain.IAP.PurchaseInProgress to that shop test and delete the two SDK facts. The other choice, keeping these tests at the SDK level and trimming the shop tests, would lose the check that the shop itself handles the listener's reports correctly.

Once the duplicates are gone, the helpers no longer need to be internal. Listener, StartStore and Press become private. The StartStore(IPurchaseListener) overload was the form that takes a caller's own listener, which looks like it was made for outside callers. I will fold it back into a single StartStore that creates the Listener, sets up the temp resources and the queue, asserts that init succeeded, and returns the listener. Before I narrow these, I still need to check that nothing outside this class calls them, the shop tests in particular. If something does, that caller has to get its own setup first, or the build breaks. The doc comment for StartStore loses "(or the one given)", and the class summary will point readers to Shop/ShopTests for Cancel and unpaid Buy.

One edge case is order. The shop test records the failed Buy first and then the Cancel, so the in-progress assertion comes after both. It then checks that the cancel, as the last step, leaves no purchase open, and not just that the first step did. The tests that remain here, product lookups such as IsConsumable and the 0.99 price on test.coins1 plus the ones that follow, keep using the private StartStore as before.

The test to pin down is that shop-level assertion. After the game's shop goes through an unpaid Buy and a Cancel, the store must report no purchase in progress, along with the results, the coins and the popup checks that are already there. The remaining SDK tests should still pass against the single StartStore.